On the login screen, the server list comes up empty. A player cannot pick a server, and login always goes to whichever server was already current. If the game server cannot be reached, the waiting sign stays on screen forever.

The tests also have to build the login, role-creation and main screens by hand, so they do not show the game's real flow.

Wanted:
- The server list shows the servers from the last server list.
- Clicking an entry makes it the server that is named on the main login panel and logged in to.
- The waiting sign honours its delay and timeout.
- A failed connection leaves no sign behind.
- The whole path from boot to the main city runs without error output.

Today the login tests start with `ToLoginScreen` set to open `LoginUI` by hand. `CreateRole` opens `CreateRoleUI` and a `CreateRoleItem` called Knight, then sets its role IDs, appearances and camera animation one by one. The main-city test opens `MainUI` and `TyroUI` itself. None of the tests check stderr. So they pass even when the real screens are missing or wired wrongly. I want them to wait on the scene and use what the game itself puts up: `CreateRoleUI/Warrior`, the `MainUI` that appears on entering the main city, and the boot flow that reaches `LoginUI`.

The server list is the clearest gap. `LoginSub_ServerList.ShowUI` only toggles its game object, so the panel is empty. `LoginSub_MainLogin` also has no handler that opens it. I'll give the list a `UIItemGrid` and fill it from the server manager's servers when shown. Each grid entry gets a small component that shows the server's name on its `UILabel`. On click, it sets `CurrentServer` and returns the login UI to its `Login` state. For that, the server manager needs a getter-only property that returns its `_servers` list.

I could instead have the list store a selected index and resolve it at login time. But login already reads `CurrentServer`, so setting it directly keeps one source of truth. The server label on the main panel then only needs to follow it, which still needs a look in the main-login code. A close action on the list that goes back to `Login` rounds it out.

`UIMsgCenter.ShowModuleState` takes a delay and a timeout but ignores both. `IsWaitForNetMsg` asks whether the sign is visible, so a delayed sign would read as "not waiting". I'll record when to show and when to hide, and let `Update` turn the sign on after the delay. When the timeout passes, `Update` unregisters the wait handler and hides the sign.

A timeout of zero or less means no timeout, so `_hideAt` becomes the maximum float. `HideModuleState` sets `_hideAt` to zero, which `Update` treats as idle. `IsWaitForNetMsg` then checks `_hideAt` against the current time rather than visibility, so a pending but not yet shown wait still counts.

One edge case: if Time.time were zero when a sign with no delay is shown, a zero hide time would read as idle. With a positive timeout, `_hideAt` is at least the timeout, so that does not happen. When the server is down, the connection-failure path probably has to call `HideModuleState` and show the warning. I still need to confirm where that warning text is raised.

The channel-SDK test also drops its manual `LoginUI` open. Its Taiwan id lookup answers on a real thread, so that test spins until the id arrives rather than counting frames.

The tests should pin down four things:
- **Server choice:** opening the list shows "Avalon" and "Camelot" as entries. Clicking the second puts "Camelot" on the server label, and the login request carries server id 2.
- **Server down:** with the game server stopped, the output shows the warning, `ModuleState` ends inactive, and no create-role state is entered. Stderr reports that the game server cannot be reached.
- **Role creation:** creating a role through the real `Warrior` item still sends base id 4 and the name "Gawain", goes on into the main city, and leaves stderr empty.
- **Main city:** the main-city test also asserts empty stderr, so missing prefabs show up as failures.